Two alchemy recipe behaviours drop data they should keep. A Rock ingredient cell keeps its name only when it has exactly three parts, so cells with two or four parts end up with an empty name. Separately, a tooltip that the table-named consumption test writes is discarded. Both should be kept, so rock names show up and greyed-out tooltips reach the player.

When the ingredient table is parsed, the Rock case assigns parts[1] to mIngredientName only when parts.Length == 3. A cell with two parts, or with four, already has a name at index 1, yet it is left empty. That exact-count check is the whole cause, so I am relaxing it to parts.Length >= 2. That is the smallest bound that still guarantees parts[1] exists. I am not adding more per-count rules. A test should cover two-, three- and four-part Rock cells and expect the name in every case, plus a one-part cell that should still get no name and no index error.

In the consumption test path, objArr[3] is seeded with greyedOutTooltipCallback and passed to mConsumptionTestFunction through Invoke. Reflection writes any out or ref value back into the array, not into the local, so the value the method writes to its fourth argument never reaches the caller. Right after Invoke I will read objArr[3] back with an as-cast to GreyedOutTooltipCallback, so the local is updated even if the test then fails. This is probably what callers expect when the test returns false. I also need to update the comment above the block. A test should check that a tooltip written by the invoked function is the one the caller sees.